In this plugin, the two picked points are held in fields named point1 and point2. point1 ends up as the end point and point2 as the start point, which is backwards from what anyone would expect. The fields should carry names that match their roles so the code is easy to follow and a future edit does not swap them by mistake. Behaviour must not change.

The class keeps the selection in two private Point fields, point1 and point2, and both have the same "Selected points." summary. When the picked points resolve, point2 takes the rounded global transform of pointInModel1 and point1 takes that of pointInModel2. Later, when Attributes is built, EndPoint is set from point1 and StartPoint from point2. The data flow is right, but the names invert the meaning, so a reader has to trace both places to learn which one is the start. I rename the fields to endPoint and startPoint and update the assignments and the Attributes initializer to match. I leave the ordering of pointInModel1 to startPoint and pointInModel2 to endPoint as it is, because changing it would change where the component is placed. This fits the broader naming cleanup happening in the other files.

The fields are private, so only this class needs updating. Anything else that reads these values goes through Attributes.StartPoint and Attributes.EndPoint, whose names stay the same. Since this is a pure rename, a test only needs to confirm that after selection, StartPoint equals the transformed first picked point and EndPoint equals the second, the same as before.